The node, presenter, logger, heap and cancelable tests call their native helpers through three-letter names such as met, maq, maw, lzd, mev and lzq to lzt. Nothing in those names says what the helper does, so a reader has to work it out from the assertions around each call. I want every one of these helpers to have a name that says what it does: which object it destroys, or what width of value it reads. The tests should read clearly, and their behaviour and every assertion must stay exactly as they are.

Each test that calls one of these helpers only makes sense once you know what it does, and today the name gives no help. The static constructor calls met, maq, maw, lzd and mev once each and then calls Freed(null, 8, Drain(8)). The read test calls lzq, lzr, lzs and lzt, and then checks with AssertCopied how many bytes were copied from a given page and offset. The destructor tests then pass different flags and check which allocations Freed reports as released.

The assertions tell me what each helper is. met takes a node_impl and a uint flag. With 0u it does not free the 96-byte block, returns the same pointer and adds one to disposals. With 1u it frees the block. That is a deleting destructor. mev behaves the same way for the cancelable: with 0u the 40-byte buffer is freed but the 8-byte object itself is not. maq, maw and lzd each free their object, and maq and maw are also called with null. So they are delete helpers that first check for null, for the export progress presenter, the logger and the heap impl. The logger one frees its 248-byte object and also its 40-byte buffer. For the reads, the sizes passed to AssertCopied (8, 4, 2 and 1) match the ulong, uint, ushort and byte pointer casts.

My plan is to rename each helper where Module1 defines it: NodeImplDeletingDestructor, ExportProgressPresenterCheckedDelete, LoggerCheckedDelete, HeapImplCheckedDelete and CancelableDeletingDestructor, plus NodeImplReadULong, NodeImplReadUInt, NodeImplReadUShort and NodeImplReadByte. I could instead add readable wrapper methods in the test class and leave Module1 alone. That would leave two names for each function, and the cryptic one would still be the one other tests and internal callers use. The same kind of renaming is going on in other parts of Module1 as well: the tree helpers and the shared-from-this and counted-dispose helpers. So renaming at the definition fits with that, and it leaves one name per function.

Module1 is a partial class spread over many files, so I need to update every caller of the old names. That includes places that take the method's address for a function pointer, the way the allocation tests use &Module1 members. The compiler will flag any call I miss, because the old names will no longer exist. I will not change the signatures. The node_impl casts, the uint flag values and the pointer types all stay as they are, so each call only changes its name.

The edge cases are already covered in the file and must survive without change. The null calls to the presenter and logger delete helpers must still do nothing. In DestructorsSkipEmptySharedPointers, a zero count block must leave disposals unchanged. The 0u and 1u flags must still decide whether the memory is released. The warm-up in the static constructor must still run each destructor path once before the Drain and Freed bookkeeping is relied on. I will keep its call order and arguments exactly as they are.

I need no new tests, because the existing assertions already fix the behaviour. They check the byte counts copied for each read width at each page and offset. They check the 96, 88, 248, 40 and 8 byte frees and the returned pointer, and they check the disposals counts. After the rename, the whole suite, including the tree and allocation tests that call the renamed members, should still compile and keep every assertion exactly as before.